The part of PredefinedTheme that builds the Preset08 styles no longer fits the rest of the theme. The other parts of the class now derive from CalendarTheme, but this one still names ThemeBase. It also sets TimetableSettings, ResourceViewSettings and ItemSettings properties that the other presets have moved away from. The result is a project that will not build, and a Preset08 theme that would not line up with its siblings. This part of the class needs to declare the same base class and set the same current properties as the other presets, so the whole theme compiles and Preset08 styles seal and apply without errors.

This file is one partial declaration of PredefinedTheme. It builds the Preset08 styles once and seals each one, for example storing the general ItemSettings style as Style42. It still declares ThemeBase as its base class. The sibling partial declarations I am touching for the other presets now say CalendarTheme. C# requires every partial part to agree on the base class, so this file alone is enough to break the build. The same goes for its Setters. They name AllDayItemsBrushProperty, AllDayItemSizeProperty, ShowHeaderSpansProperty and DaySpanHeaderSizeProperty on TimetableSettings. On ItemSettings they name EnablePinningProperty, MoveRelatedItemsProperty and WrapTextTopBottomProperty, and the resource view grid setter passes GridLineStyle.Horizontal. The other presets set InfoHeaderBrushProperty, MinColumnSizeProperty, ShowInfoHeaderProperty and InfoHeaderSizeProperty at the same positions in the timetable block.

I will follow what the siblings already do rather than invent something new. The base class becomes CalendarTheme. Each stale timetable setter maps to the one the other presets use in the same slot: InfoHeaderBrushProperty set to white, MinColumnSizeProperty set to 20, ShowInfoHeaderProperty set to false, and InfoHeaderSizeProperty set to 20. On ItemSettings, the pinning, related-items and top/bottom text-wrap setters become EnableDefaultRenderingProperty true, ScaleClocksProperty false and UseStyledTextProperty false. The grid style takes a LineStyle value, Dotted. I keep each change to one line and leave the order of the surrounding setters alone. That way the files stay easy to compare against each other, and I avoid reshuffling a style that gets sealed straight after.

The values need care. A WPF Setter checks that its value matches the dependency property's type, and a mismatch only surfaces when the style is sealed or applied, not when the code compiles. The sibling files pass plain integers, 20, for MinColumnSizeProperty and InfoHeaderSizeProperty. Here the old setters used the double literal 20d, so the new ones must use 20 and not keep the d suffix. Other setters in this file, such as ItemOffsetProperty 0d, CellSizeProperty 30d and MinItemSizeProperty 15d, use double literals where the siblings pass integers. Those properties are not being renamed, but their declared types still need a look so that sealing does not fail on them. The grid style needs a LineStyle member, not the old GridLineStyle enum.

The comment above the grid setter says only horizontal grid lines are drawn in the resource view. Dotted describes how a line is drawn, not which direction it runs. So that comment, and whether horizontal-only drawing is still expressed somewhere else, needs a look before I rely on it. The same applies to the ItemSettings comments nearby. Extended styles being off still matches UseExtendedStylesProperty false, which I leave as it is.

Beyond this file, the remaining Preset parts of PredefinedTheme need the same base-class and property updates. Some already have them. Any code that casts to or references ThemeBase for this theme probably needs updating too. The helper that builds two-colour brushes is now reached through ControlExtensions in one sibling, so any use of the old helper here should be checked as well.

For testing, the first bar is that the project builds. Beyond that, a test should run the Preset08 initialisation and confirm that every style seals without a type-mismatch exception. That catches the int-versus-double problem the compiler cannot see. It should also check that Style42 carries the renamed ItemSettings properties with the intended values, and that the timetable style sets ShowInfoHeaderProperty to false and MinColumnSizeProperty and InfoHeaderSizeProperty to the integer 20.